The training need screen in the performance management area crashes with a null reference when it is opened without a start parameter. The load routine assumes a training need parameter is always supplied and reads its shared rating list, its set id and its sign-on and sign-off dates without checking for null. The screen should open and load normally when no parameter is passed: no rating section, no overridden set id, and the sign-on and sign-off dates left as they are. Screens that do receive a parameter must behave exactly as they do now.

Today the load logic touches `_trainingNeeedParameter` in three places with no null check. It reads `SharedObject` to build `TrainingAgainstRatingList`, wrapping each rating in a new `AppraisalItemDetailsResponseViewModel` over the same entity. It overwrites `TrainingNeedRecord.SetId` from the parameter's `SetId`. At the end it sets `SignedOffDate` to the later of today and the parameter's sign-off date, and sets `SignOnDate` from the parameter. If the navigation arrives with no parameter, the first of these dereferences throws, so the screen never loads.

I want to guard each use on its own rather than return early. The record loading, `IsVesselView` assignment and dirty-baseline capture in between still apply without a parameter and should keep running. For the rating list I extend the existing ternary so that `tmpList` becomes null when the parameter is null. `TrainingAgainstRatingList` then becomes null, and the existing rule hides the rating section when no ratings are passed or the list is empty. For `SetId` I skip the override, so the record keeps whatever value it loaded or was defaulted with. The date block gets one guard covering both assignments, so the "never earlier than today" rule only applies when there is a parameter date to compare. I should still check whether the view or Save validation assumes `SignedOffDate` or `SignOnDate` is set, since they now stay at their previous values.

Tests should load the view model with a null parameter and assert that there is no exception, that `TrainingAgainstRatingList` is null, that the dates are unchanged, and that Save is not enabled just from loading. A second test with a parameter should confirm the current behaviour: a past sign-off date becomes today, a future one is kept, and `SetId` is copied.